The scene harness has no way to start the game from a deep link. The real intro can carry a level reference, such as "2.1", through to the main menu, which should then open directly on that level of the globe. Here the intro always hands the menu nothing, so that path never runs. I want a `--deeplink <level>` command-line option that feeds the intro and lands the menu on the named level without errors. Separately, the high-scores zone title row is built from art with the wrong name. It should start on the first zone-title background.

Right now the main menu scene adds `MainMenuManager` to the root almost first. It then creates the four menu items in a loop, positioning each at `i * 2000` along x and giving each a button, and creates the effects `AudioSource`. Only much later does it build the globe under the first item and hand it the effects source. Nothing ever supplies a deep link, so this ordering has never mattered. `Program` already parses `--controller`, `--prefs` and `--scene` in its argument switch, so it is the natural place to accept one more value. I'll keep that value in a static on `Scenes` so that `Intro` can pass it to the splash screens as their menu deep link.

The real problem is ordering. With a deep link set, the menu's `Start` may jump straight to a level on the globe. If the globe is created after the manager component, it probably hasn't run its own setup when the menu reaches for it, because the harness most likely runs lifecycle calls in creation order. That still needs a look to be sure. Either way, the fix is to build the scene so that the globe exists before the manager.

I could instead make the menu find the globe lazily, or defer the jump a frame. That would mean changing game behaviour to suit the harness, which I want to avoid. So I'll create the items array and the effects source up front, build the globe under `items[0]` with that source, and only then add `MainMenuManager`. The manager gets `items`, `globe.gameObject` and `effects` assigned directly. The other pages, meaning high scores, settings, credits and the completed stars, switch to indexing the local `items` array, and their order relative to the manager stays the same.

One edge case is that the loop now positions the items after the globe already sits under `items[0]`. For index 0 the position is `0 * 2000`, the origin, so nothing moves. A subtler point is that the effects `AudioSource` exists before the menu assigns it, but it is the same object either way.

The zone title row is a separate fix. `Row<T>` has passed its name as the art name to `Template`. For the zone title this meant the art was "ZoneTitle", while the materials it cycles through are named `ZoneTitleBg{0}`. I'll give `Row` an optional art parameter and pass "ZoneTitleBg1" for the title. The catch is that the other rows (ScoreNormal, ScoreSpeed and ScoreDisaster) will now pass no art at all instead of their own names. I need to check how `Template` treats a null art name and whether those rows relied on art matching their names. If they do, they should pass their names explicitly.

A test should launch the intro with `--deeplink 2.1` and confirm the menu opens on that level with a non-null globe and no exceptions during the first `Start`. It should also confirm that without the flag the deep link stays null and the menu behaves as before. Finally, it should check that the zone title row starts on the ZoneTitleBg1 art, and that the three score rows still build.